The DRP/DRC indicator test drives the calculation screen, the reports, the query screen and competence closing, but it never exercises the XML export from the calculation screen. The scenario should also cover that step. It should save through the normal save dialog and confirm with a single message. It should write the expected per-series files, carry the consumer unit's set code, and record the resulting compensation for the unit. After the export, closing the next competence should leave both November and December 2099 closed. The test must clean up everything it creates so later runs stay independent.

Today the test seeds a unit (10001), an invoice for 209911 and its competence, and runs the calculation with a timer that fills the competence dialog. It closes the report forms and then the calculation form. After that it opens the consultation screen and the closing screen, picks the 209911 row and expects that competence to be marked closed. Nothing touches the XML output. That output is the part most likely to break silently: a missing set code or a wrong compensation value only shows up when someone submits the file.

The export needs a unit that belongs to a conjunto, so I seed a `conjunto` row with id and code 10001 in the billing database. The XML should then contain `<codigo_conjunto>10001</codigo_conjunto>`. The export asks for a file name through a save dialog. Under Mono that dialog is a private `DialogForm` whose `owner` is the `FileDialog`. I reuse the existing timer pattern: a second timer polls `Application.OpenForms` for a visible `DialogForm`. It reaches the private `fileNameComboBox` and `openSaveButton` fields of `FileDialog` by reflection, types a temp path and clicks save. Injecting the path through a hook in the production code would be cleaner, but the other dialogs in this test are already driven from outside. I prefer not to add a test-only seam to the form.

I name the file `partl_10001.xml`. The export writes series-suffixed files, and I read `partl_10001_S02.xml`, which is where the set code should land. I count messages through `PartO_CadastroTests.intMensagens` and expect exactly one. That is probably the completion notice; any extra dialog would mean an error path fired. I also check the `convenios` row for unit 10001. Its `valor` should read "0,75", in the comma-decimal form the `Valor` helper returns. This pins the compensation that goes with the export.

The closing step changes. The flow now probably closes 209911 itself and opens 209912, so the grid row I select becomes 209912. The assertion reads both competences with a `GROUP_CONCAT` ordered by `ano_mes` and expects "1|1". That catches either month left open, and the order keeps the string stable. The grid should still end up empty.

Cleanup matters because this test shares a real database with the rest of the suite. In `Finally` I dispose the new timer along with the old one, and I delete both `_S01.xml` and `_S02.xml` from the temp folder. `File.Delete` does not throw when a file is missing, so a failure halfway through still cleans up. I also remove the `convenios` rows for unit 10001 and the `conjunto` row 10001. The competence delete is widened to cover both 209911 and 209912, so a leftover December row cannot hide the next run's open competences. The existing reopening of `strAbertas` stays last among the database statements, just before `oPrincipal.Dispose()`.

Edge cases: the dialog timer ignores ticks while no visible dialog exists, so it does nothing until the export opens the save box. Because it only matches the type name, it should not fight the competence timer, which handles a different form. The reflection depends on Mono's private field names. If those change, the test fails loudly in the timer rather than hanging on a modal, and that is acceptable for a test pinned to this runtime.